When I duplicate a template checkpoint, the new checkpoint opens in add mode already carrying the source's Code. Adding it then collides with the original. The copy should keep the header and the findings lines but start with no Code, so it can be added as a checkpoint of its own under the next free Code.

The duplicate handler switches the new form to fm_ADD_MODE and creates a fresh ITemplateCheckpoint through UdoFactoryClass. It loads that object from the form and copies the fields over from sourceUDO. One of those fields is Code. The comment says the copy is meant to start with the original's Code, and that is the bug: Code is the key of the header table, so the copy can't be added beside the original. The clean fix is to set Code to string.Empty and keep copying U_Type, U_MIClass, U_MICategory and the findings lines as before. The form then assigns the next free Code when the user presses add. I'd rather do this than build a new Code in the handler, because the numbering probably already lives in the add path.

Another handler for the same screen copies document.Code the same way and needs the same change. The existing test that expects the copied header Code to be "OIL" now has to expect an empty Code. A new test should duplicate a stored checkpoint and press add, then check that both rows exist under different Codes with the same U_CheckScope.